Restoring a backup doesn't stick for configuration kept in the registry. The restore imports the saved values, but the running program keeps returning what it loaded at startup. The next save then writes those old values back over the restored ones. After a restore, settings such as SoftwareID should read as they were in the archive, and a later save should not bring back pre-restore values.

Today the constructor opens the registry key under `registryKeyPath` once and copies every value name into `values`. `GetString` answers only from that dictionary, and Flush writes every pair in `values` to the key. So `values` is both a startup snapshot and the write set. When a restore imports registry data behind the object's back, reads stay stale, and the next Flush overwrites the imported values with the snapshot. One option is to have the restore reload the configuration afterwards. That ties restore code to this class, and it still leaves a window where an old snapshot gets flushed. I'd rather shrink `values` to hold only what was set since the last Flush, clear it after Flush (as `removed` already is), and have `GetString` fall back to reading the key when a name has no pending value.

The fallback must skip names in `removed`, so a pending removal doesn't resurface the registry value before Flush. The install-date check in the constructor can no longer test `values.ContainsKey`, because the dictionary starts empty. It should go through `GetString("InstallDate", null)` instead. Every read of a name with no pending value or removal now opens the key, which seems acceptable for configuration access. Other getters probably route through `GetString`, but any that read `values` directly still need a look. The backup/restore test should set SoftwareID to KEY-1 and flush, then back up, change it to KEY-2 and flush, then restore. After one more Flush it should assert that SoftwareID is KEY-1 again.